In the sketch module's player, resting the pointer on a tool button in the left toolbar's open Transform group does nothing. No tooltip appears to name the tool, so tooltip behaviour in the sketch UI can't be exercised or checked. Hovering a tool button should show its localised name after a short delay. The tooltip should hide again when the pointer moves away or clicks the button.

Today the sketch canvas built by the player has nothing that lets the event system find its UI under the pointer. Its tool buttons have no graphic to take raycasts, no position or size inside the expanded group, and no tooltip item with a localisation key. So hovering one can never reach the persistent scene's TooltipManager. To fix this I give the canvas a GraphicRaycaster. Each button gets an Image as its target graphic, a place down the bar's screen edge with a fixed size, and a Custom.Tool.TooltipItem keyed "SketchTooltip" plus the capitalised tool name. The module also needs its own Sketch.Core.SketchTooltipManager. Rather than duplicating the tooltip builder, I make PersistentScene.Tooltip internal and parameterise the manager type name. A later manager apparently removes itself, which should leave the persistent scene's as the one reached through Custom.Tool.TooltipManager.Instance; that still needs a look. The tooltip text must not take raycasts, or the box could steal the hover from the button underneath, so it gets raycastTarget false.

The test should open a new sketch and expand the Transform group by clicking its icon. It then moves the mouse onto Rotate3DShapeButton. The box must stay inactive right away and become active after about 0.2s, with "Rotate" in the manager's _tooltipText. Moving the mouse elsewhere hides it. Hovering again and then clicking the button hides it too.